Three end-of-hunt screens each work out the current hunt's time limit on their own: the encouragement screen, the level-won screen and the level-failed screen. Each one picks the cash, invitational or progression hunt list by hunt type. The same logic copied three times can drift apart, so the screens could show or parse different limits. All three should take the limit from one shared place.

Right now EncouragementScreenTextScript has a private huntTimeLimit() that chooses a list by MissionManager.Hunt_type. Type 2 reads HuntListStringCSV.CashHuntCashTime, type 3 reads InvitationalHuntTime, and anything else reads ProgressionHuntManager.LevelTimeLimit. It indexes with the matching ProShopManager number minus one and trims the result. LevelWin and LevelFailed each write the same three-way choice inline as a nested ternary when they set allowedTime.text. The logic itself is correct. The risk is that a future hunt type or a list change gets added to one copy and not the others.

I'm putting one public static method on MissionControl. That class already holds the mission timer, and the encouragement script already reads MissionControl.currentTime. I'm choosing this over making the encouragement script's helper public, because that would tie the other screens to an unrelated UI component. The new method must keep exactly the same branches, indexing and Trim. That matters most for LevelFailed, where GetRemainingTime parses allowedTime.text, and for the encouragement script, which does fixed Substring parsing and throws on a longer minute field. A test should pin down that each hunt type returns its trimmed list entry, and that every other type value falls back to the progression list.